Our level tests only ever check one zombie per drive: a small zombie on its own, or the boss on its own. Nothing shows that a drive hitting several zombies of different kinds counts each exactly once and adds up the right coins. The hit count and coin total feed the end-of-level result, so a mixed run must report every zombie hit and the combined coins.

Today one test places a `SmallZombie` at 4f, drives to 10f, steps 40 frames, and expects `LevelController.zombiesHit` to be 1 and `LevelController.zombieCoins` to equal `CoinManager.smallZombieCoins`. A separate test, `TheBossIsWorthItsCoins`, does the same with a lone `BossZombie` and expects one hit worth `CoinManager.bossZombieCoins`. Because each test resets the scene and has only one zombie, neither can catch a second hit being dropped, counted twice, or paid at the wrong rate when another zombie has already been hit. The code that adds to these static counters still needs a look in the controller and zombie classes. It probably has to key the payout on each zombie's own type and guard each zombie so it counts only once.

Rather than add a third test, I fold the boss case into the small-zombie test. A boss at 8f sits inside the same 10f drive, so one run covers both. The test then pins the count at 2 and the coins at the sum of the small and boss values. It keeps the existing checks on the small zombie's death, ragdoll, splat sound and removed rigidbody. The standalone boss test is then redundant, so I drop it.